The night-scene setup code builds its UI by hand: growth animation, prompt dialog, state display entries and the HUD total. It does not work, because every text element is created with AddComponent<TMP_Text>(). TMP_Text is TextMeshPro's abstract base class, so Unity cannot add it. Each call logs an error and hands back null, so the count, message and total text fields end up empty and the UI code that uses them fails. Every one of these text elements should be a real, working TextMeshPro text component, so the scene comes up with usable text.

Everywhere this setup needs text, it creates the object with NightUi and then calls AddComponent<TMP_Text>(). The result goes straight into a serialized field through Host.Set, or into a local such as promptText. The affected fields are currentCountText on ChildGrowthAnimation, countText on the state display entry prefab, and totalCountText on the state display UI. TMP_Text is abstract, so Unity refuses to instantiate it. AddComponent returns null and logs an error. Host.Set then stores null, and promptText is null too. Nothing fails at setup time. The failure comes later, when the growth animation or state display first writes to its text, or when the prompt sets its message.

The fix is to ask for a concrete subclass. TextMeshPro offers two: TextMeshPro for world-space meshes and TextMeshProUGUI for canvas UI. These objects all come from NightUi under a canvas or HUD, and their siblings are RawImage, Image and Button. So TextMeshProUGUI is the right choice. The world-space one would not render within the canvas layout. The fields are probably declared as TMP_Text, so a TextMeshProUGUI instance still fits them and the components need no change. I am not changing the field types, because they describe what the components consume, not what the setup creates.

The same pattern appears in other setup helpers, so one file alone is not enough. The build-part buttons, the requirement amounts and the hover requirement prefab all need the same swap. So do the naming field's textComponent and the name label's text. For the input field, TMP_InputField.textComponent needs a concrete text object to work at all. I also want to search the rest of the project for any remaining AddComponent<TMP_Text> calls. GetComponent<TMP_Text> lookups are fine as they are, because resolving through the base type works.

A test should build the night scene and check two things. First, every text field set this way is non-null and is a TextMeshProUGUI. Second, setup logs no errors. It should also drive the prompt and the state display once, so that writing to their text works and does not throw.